Reading back a member-table object in the binary formatter runs through its own copy of the keyed-list reading loop. That copy has already drifted: it leaves out per-entry steps the keyed-list loop performs. Member-table objects should be read exactly the way their entries were written, so that they round-trip as reliably as keyed lists. Future fixes to entry reading should then reach both modes.

Right now the `SerializeMode.KeyedList` case creates the dictionary from `classInfo.CreateInstance()`, reads a count, reads each key and value with `GetObject`, and returns the dictionary. The `SerializeMode.MemberTable` case repeats this with a `ListDictionary` and ends with `classInfo.CreateObject(dictionary)`. Its loop body is shorter, though: the keyed-list loop does some work per entry before it reads the key, and the member-table copy skips that work. I still need to check exactly what those steps are. Whatever they turn out to be, the two loops should not differ.

I'll fold both modes into one case. The only choice by mode is the dictionary: the class instance for a keyed list, a fresh `ListDictionary` for a member table. Both then return `classInfo.CreateObject(dictionary)`. Keyed lists now also go through `CreateObject`. The merge depends on that returning the dictionary it was given for a keyed list, so I'll confirm this in `CreateObject` before relying on it. If it doesn't, keyed lists would break. Tests should round-trip a keyed list and a member-table object, including an empty one and one with several entries. For the keyed list, the test should check that the returned object is the class instance itself, not a copy.